When a sprite-based element such as a Button fades out, its material's colour is reset from the sprite's stored colour on every state update. Any tint set directly on the material is lost. Fading should change only the alpha and keep that tint.

Right now `SpriteBase.ApplyState` rebuilds the whole material colour on every state update. It takes `m_color`'s RGB and multiplies `m_color.a` by the fade alpha. Anything written straight to `renderer.material.color` is therefore overwritten the next time `UpdateState` runs, for example a gray tint on a button. Reading the RGB back from the material inside `ApplyState` would only patch over this. It still leaves `ApplyState` owning the full colour.

Instead I want the RGB written at two moments only: when the `color` setter runs, guarded for a null renderer or material, and when the material is created in the texture/shader setup, before `UpdateState`. `ApplyState` then just passes `alpha * m_color.a` down to `base.ApplyState`. I still need to check that `GameElement.ApplyState` applies that alpha to the material's alpha channel and leaves RGB alone. The test should tint a button gray, fade it out and click it. It should then assert the button is hidden, the material colour is (0.5, 0.5, 0.5, 0) and no click was counted.